On translated terminal screens, store and moon-catalog header rows drift: when a Polish column name is longer than the English one, every column after it moves right and no longer lines up with the rows below. The fragment splitter also handles the right edge badly: a closing "╮" corner is not treated as border, while a trailing "&" or "^" is wrongly taken for border. Headers should stay aligned and fragment edges should split correctly.

Today Kolumny matches only the bare column word (Name, Price, OWNED and so on). The replacement pads the Polish name to the length of that English word. When the Polish name is longer, PadRight does nothing, and the whole rest of the line shifts. I want the match to also take the run of spaces after the name and pad to the combined width. A longer Polish name then eats into that gap, and the next column starts where it did before. I keep one space after the name whenever the original had spaces, so two columns never run together. When the name is followed directly by "|" or ends the line, no space is added. Because the match now includes spaces, the NazwyKolumn lookup has to use the first group, not the whole match value. If a Polish name is wider than the name plus its gap minus one, the row still grows; I accept that. The alternative, trimming or shifting text elsewhere, risks damaging the data rows.

In Obramowanie, the trailing character class contains "&" and "^", which look like stray characters, and it lacks "╮". I replace them with "╮" so a top-right corner goes into the trailing border, and text ending in "&" or "^" stays in the core for lookup. Tests should check three things: a header like "Name    Price" with a longer translation keeps the second column at the same offset, a name at the end of the line gets no extra space, and a fragment ending in "╮" or "&" splits correctly.